Two device tests repeat the same steps by hand around their real checks. Each opens Com Debug from the Tools menu, looks up the single open debug window, and closes it in a finally block. This duplication makes the tests harder to read, and it invites a future test to forget the cleanup. A window left open then breaks the next test's lookup of exactly one debug window. The open-and-close handling should live in one place, so each test only states what it checks. Test behaviour must not change.

Right now two tests in DeviceTests handle the Com Debug window the same way. One checks that the reset command shows up in the ASCII and hex views. The other sends a ping on the Test tab and a message on the radio tab. Each calls PerformClick on ComDebugToolStripMenuItem, takes the single frmComDebug from Application.OpenForms, runs its assertions inside a Try, and calls Close in the Finally. Only the assertions differ. The rest is boilerplate copied twice, and the Single() lookup depends on every earlier test having closed its window.

I'll move the boilerplate into a private shared helper on the test class. It takes an Action(Of frmComDebug), opens the window through the menu item, finds it, hands it to the action, and closes it in a Finally. Each test then passes a lambda holding only its assertions. I'm choosing a callback over a disposable wrapper used with a Using block. The callback keeps the open, run, close sequence in one visible place, and the tests are already written as lambdas passed to Ui.Run, so one more nested Sub fits that style.

One difference to note: the first test opened the menu through its local `form` from LoadShippedFile, and the second used Ui.Main directly. The helper always uses Ui.Main. LoadShippedFile returns Ui.Main, so both refer to the same form and nothing changes. The helper still has to run inside Ui.Run, on the UI thread, as the old inline code did. Both callers already do that. Assertion failures thrown inside the lambda still pass through the Finally, so the window is closed before the exception reaches xUnit, the same as before. If the menu click ever opened zero windows or two, Single() would throw before the Try and nothing would need closing. That matches the old behaviour too.

No other code needs to change. The helper only uses what the tests already used: the menu item, Application.OpenForms, frmComDebug and its Close method. It is private, so nothing outside the class depends on it. I'll add a short XML doc comment so later tests reach for it instead of copying the pattern again.

The existing tests already pin down what matters. Pressing btn1 should log STX plus "CRESET" followed by "OK" in the ASCII view, and the hex bytes "02 43 52 45 53 45 54 0D" in the hex view. The Test tab should show "OK" after sending CPING, and the radio tab should echo "hello radio". Because every test now closes its window in the helper's Finally, running the suite in any order should keep the Single() lookup valid.